Several places in the AI logic declare a throwaway FieldTile variable only to satisfy the out parameter of GetDistanceToAct, and then never read it. This adds noise, can trigger unused-variable warnings, and obscures intent. Those call sites should clearly discard the unwanted out value. Behaviour must remain exactly the same.

In the AI priority code, each buff branch (the BurstEffect, SpeedEffect and GolemDefenseEffect cases) loops over _enemies and calls d.GetDistanceToAct(stack.tile, out from). The local FieldTile from exists only because the method has an out parameter, and nothing afterwards reads it. Only dist is compared, against speed and, in the golem case, against the shooter condition. The cleanest fix is a C# discard, out _. It keeps the same overload and the same evaluation, and it makes plain that the tile is not wanted. An extra overload without the out parameter would also work, but that widens the API of the action class for a purely cosmetic gain. The discard needs nothing new.

The same pattern appears in other AILogicState parts, in ActionMelee, and in AnimationBase.GetAnimation with its dummy bool, so I'm cleaning them up together for consistency. The only risk is a name clash. Before switching each call site, I should check that no variable named _ is in scope there. There is no logic change to test. The project should compile cleanly, and the existing AI behaviour and targeting checks should pass unchanged.